Classified transmitters are named with the raw match score followed by a percent sign, so a Wi-Fi match reads like "802.11 Wi-Fi - 0.87…%". This misleads users. The name should show the score as a whole percentage, such as "87%". Also, each embedded classifier profile is read through a reader that is never closed, and it should be released once it has been read.

When a classifier matches, the code builds the transmitter's name from MyClassifier.MyName and string.Format(" - {0}%", score). The score is probably a fraction between 0 and 1, so the label prints something like a tiny fractional percent with many digits. Formatting with "{0:0}" on score * 100 gives a rounded whole percent. I'll keep the " - N%" shape so anything parsing the suffix still works. A test should find the Wi-Fi transmitter near 2437 MHz, pull the digits out of " - (\d+)%" at the end of its name, and check they fall between 50 and 100. That confirms the scale without pinning an exact score.

Separately, the profile loader wraps each resource stream in a StreamReader, and nothing ever closes it. The Classifier constructor reads the whole profile, so I can dispose the reader right after construction, which also closes the underlying resource stream. A using block would do the same. An explicit Dispose after the constructor is simplest here.